An S-record file whose data record holds an odd number of bytes, such as three bytes (a word and a half), gets through validation today. The loader then tries to read past the end of that record's data while building 16-bit words. Such files should be refused up front as a bad record, so the user sees a clear error instead of a failure partway through loading.

CalcGoodSRec walks SRecList and checks that the first record is S0, the last is S7, everything between is S1, S2 or S3, and each record passes GoodSrec(). Nothing checks DataBytes. The conversion loop later steps through Rec.Data two bytes at a time and reads Rec.Data[i+1]. Its own comment already warns that an odd count indexes past the end. So a three-byte data record passes validation and then breaks during word building.

I'll fold the check into the existing GoodSrec branch so it reports E_SRecErrorCode.RecordIssue, and only apply it to the records between the first and last (i > 0 and i < Count - 1). The S0 header and S7 terminator aren't word data, so their byte counts shouldn't matter. Rejecting during validation is better than guarding the loop: the error code stays meaningful and the file never half-loads. Once this is in, the comment in the loop should say odd counts were already rejected. A test should build S0, a data record with three data bytes, and S7, then assert SRecIsGood is false and the error code is RecordIssue.